Calling DisConnect on the secure TCP connection blocks the calling thread until the whole teardown has finished: closing the stream and client, resetting state and closing the log writer. Callers such as a UI thread stall. Disconnect should return promptly and leave the same cleaned-up state behind.

Right now DisConnect wraps the teardown in Task.Run and then calls Wait on it. The work moves to the thread pool, but the caller still blocks for its full duration. Closing _secureStream and _backingTcpClient can hang on a slow or dead peer, so anyone calling from a UI or locked context stalls. The code also repeats the cleanup that DisconnectAsync probably already performs: closing the stream and client, creating a fresh TcpClient, clearing DeviceConnected, and closing LogFileWriter. Its empty catch hides every failure. I'll have DisConnect start DisconnectAsync and return StatusCodes.OK without waiting, so there is one teardown path. I am not putting .Wait() on the async call, because that would bring the blocking back.

The cost is that cleanup may still be running after OK comes back. A Connect issued right away could race with it, and DeviceConnected may stay true for a moment. DisconnectAsync also needs a look to confirm it swallows its own exceptions, because nothing observes this task. A test should check that DisConnect returns quickly even when the close blocks, and that DeviceConnected ends false with the log writer closed.